When an instrument has both a count limit and a time window, every reading lands in its history twice, which skews anything computed from that history. Copies of an instrument also lose the count limit. Each reading should be kept once and trimmed by both limits, and copies should keep the count limit.

In `Peek` the `countPeriod` and `period` branches run independently. The `period` branch always calls `h.Enqueue(measuring)`. The `countPeriod` branch probably enqueues too and trims to the count, since the doc comment says the reading is queued once by each branch. With both limits positive the queue holds duplicates. Anything reading `h`, such as averages, is probably distorted, and the count limit really covers half as many distinct readings. Separately, the copy constructor copies `period` and the queue but leaves `countPeriod` unset. A copy of an instrument with both limits then trims only by age.

The smallest fix keeps both branches. The `period` branch enqueues only when `countPeriod <= 0`, so the count branch owns the enqueue when both are active. I could hoist a single enqueue above both branches instead, but that means reworking the count branch too. The age-trim comment says the queue is never empty because the current reading is in it. That still holds if the count branch enqueues before trimming and keeps at least the newest reading, which I should confirm. The copy constructor should also copy `countPeriod`, and both doc comments need updating. Tests should cover four things. With both limits positive, each reading appears once. Both the count and the age trim apply. A copy keeps `countPeriod`. With only one limit set, behaviour stays the same.